Animation graphs with more than a handful of nodes decode their animated data wrongly: the rotation, translation and scale node flags come out shifted, and everything read after them is garbage. Each flag block should consume exactly its stored size so those animations load correctly.

Right now, for the animated flag section, each of the three flag blocks is read with (node_count + 31) / 8 bytes. That formula mixes two ideas. It pads by 31, as if rounding up to 32-bit words, but then divides by 8 as if counting bytes. For node_count up to 8 it happens to give 4 bytes, but from 9 nodes upward it reads more than one word's worth. For 9 nodes it reads 5 bytes instead of 4, and for 32 nodes it reads 7 instead of 4. So the translation and scale flags start at the wrong offset, and the per-frame data that follows is misread.

The flags are stored as whole 32-bit words, so the correct size is ((node_count + 31) / 32) * 4. That gives 0 bytes for zero nodes, 4 bytes for 1 to 32 nodes, and 8 bytes for 33 to 64. FlagsFromData already takes node_count separately, so passing it a padded byte array should be fine.

The static flag reading elsewhere probably deserves a check for the same mistake. A test should use something like 40 nodes and confirm two things: each block consumes 8 bytes, and the stream sits 24 bytes past the section start after all three reads.